The view-test helper that opens a work order can only open it in the Visits form. The signature pad also needs testing below the photo on the Work Orders form, which is reached through the "Open" tab. Tests should be able to open a work order through another tab without writing their own opening code.

Today `ViewSteps.Form` always calls `Forms.Open(app, "Visits", key, recview)`. After that it taps the requested page and lays out the app. The signature test wants the pad on the Work Orders form, under its Photo page, reached through the "Open" tab. The helper hard-codes the tab, so that test cannot use it. I could copy the four-line body into the test, but then every other caller would drift from the shared sequence of open, tap and layout.

I'll add an optional `tab` parameter that defaults to "Visits". I put it last, after `recview`, so every existing positional call keeps working unchanged. The signature test passes `tab: "Open"` by name. It also opens the app with `RecordsApp.Open(server)` rather than through the Visits route. I also need to update the doc comment. The test should pin down that strokes are kept, cleared, saved and synced to field 14 of `WO000001`, and drawn again when the form reopens through the same tab.